The event connection-point setup for the iTunes events source finds its interface ID through a hand-written 16-byte literal. Nobody can tell by reading it whether it matches the declared _IiTunesEvents interface. The lookup should take the ID from that interface's own declaration.

Right now Init builds tmpGuid from a raw byte array in System.Guid byte order, then passes it to FindConnectionPoint. The only guide is a comment. If the interface's GuidAttribute ever changes, or a byte is mistyped, the lookup asks for the wrong source interface and fails at runtime. Nothing ties the literal to the type. Reading typeof(iTunesLib._IiTunesEvents).GUID gets the ID from the interop declaration itself, so the two cannot drift apart. I'd rather do that than keep a literal and add a check beside it.

The cast on tmp is redundant because it is already an IConnectionPoint, so I can drop it. Failure behaviour stays the same: an exception leaves m_ConnectionPoint null, and the next add calls Init again. The convert-operation-status event provider has the same pattern, so I'm applying the same fix there. A test should confirm that subscribing to an event still finds the connection point.